The boot test that adds a second "Welcome" entry to the game data does not read the shipped data asset correctly. It assumes the asset holds only uncompressed literal runs, but the shipped copies are real LZF, which can contain back-references. When they do, the test's decoded text is wrong or decoding fails outright, so the test no longer checks what it is meant to check: that a duplicate category entry does not cause a "same key" failure at boot. The test should decode the asset as real LZF and still write back a valid asset.

The test loops over the three asset paths. For each one it base64-decodes the file and then walks it with a loop that steps by lzf[i] + 2 and copies lzf[i] + 1 bytes. This treats every control byte as a literal run of that length. That is only true for control bytes below 32. A genuinely compressed file also has back-reference control bytes, and this loop misreads them. It then copies compressed bytes as if they were plain text, or asks MemoryStream.Write for more bytes than the array holds, which throws. The comment says the build's asset is literal runs. That is probably true of what the build writes, but not of the copies we start from.

I could teach the hand loop about back-references. But the project probably already has an LZF decompressor, CLZF2.Decompress, presumably the one the game uses for this asset. I still need to confirm it exists and is reachable from the test project. Reusing it keeps the test reading the data the way the game does. The three files are the same data, so I decode only the first one, build the changed text once, and write the same base64 string to all three paths. One edge case: if the copies ever differed, the other two would be silently replaced with the first one's content. I should check that they really match before relying on this.

The write side stays the same. The bytes are chunked into runs of up to 32, each with a control byte of run.Length - 1. That byte is at most 31, so it is a valid LZF literal, and the short final chunk is fine too. The start and end indices still assume the "Welcome" entry exists; if IndexOf returns -1, the slicing breaks. The test should keep pinning that booting with the duplicated entry reports no "same key" error and still shows TopBar/Level/LevelLabel: 1.